Blocks that contain a child block with the same tag name parse wrongly. The outer block stops at the child's close tag, so the outer block's own properties after that point are lost. A file that ends right after a close tag, with no trailing newline, also fails to load. Both layouts are valid and should parse. The outer block should keep all its properties and its same-named child, and the last block should load without a trailing character.

When the scan finds a top-level opening tag, it finds the first matching close tag. It then loops, comparing the count of same-name opening tags in the span against Level. The span always contains the block's own opening tag, so the count is at least one. Level starts at 0, so the first pass always runs. Each pass calls IndexOf from cEndBlock itself, which returns the same position and never advances. With one nested same-name block, the loop just raises Level until it equals the count and stops at the inner close tag. To fix this, I start Level at 1 and search from cEndBlock + 1, so each extra opening tag moves the end past one more close tag. The block text still keeps one character past the close tag. That length runs past the end of data when the file ends exactly at a close tag, so I cap the end with Math.Min against data.Length.

Properties are built from the raw line, which probably still carries stray whitespace or a carriage return. I pass the trimmed line to CDataProperty, since that line already passed the StartsWith check. Tests should cover an [A] inside an [A], checking the outer and inner property values, and a file that ends at "[/A]" with no newline.